The player controller still builds its fighting states from the older player-specific state classes. The maintained implementations are separate, and they carry the behaviour we now want: an idle pose that keeps turning toward the opponent, KI charging that can cancel into a counter on block, the teleport dash, wall-bouncing knockback, and the pooled ultimate beam. Please switch the player over to those implementations, the same way the NPC controller is being switched. Each state should keep the identity the state machine expects, so that transitions, hit reactions and combos behave as they did before.

Right now `InitState` in `PlayerControl` creates `PlayerIdleState`, `PlayerAtkComboState`, `PlayerDashState`, `PlayerBlockState`, `PlayerChargeEnergyState`, `PlayerNormalMoveState`, `PlayerUltimateMoveState`, `PlayerSuperMoveState`, `PlayerHitNormalState`, `PlayerHitHardState` and `PlayerDeadState`. The public fields are typed to match. The maintained classes (`IdleAnimState`, `ChargeKiState`, `BlockState`, `DashState`, `HitState`, `HitReactionState`, `SuperMoveState`, `UltimateMoveState2`) cannot be swapped in as they are. Some derive from `State<PlayerControl>` and some from `BaseState`. None of the ones I'm touching has a constructor that takes the fighter. So nothing sets `_parent` or `_stateID`.

I'm making each of them derive from `BasicState` and giving each a `PlayerControl` constructor. That constructor stores the parent and assigns the matching ID:
- idle: `IdleStateID`
- charge: `ChargeEnergyStateID`
- block: `BlockStateID`
- dash: `DashStateID`
- the knockback `HitState`: `HitHardStateID`
- `HitReactionState`: `HitNormalStateID`
- super: `SuperMoveStateID`
- ultimate: `UltimateMoveStateID`

Keeping the existing field names (`hitHardState`, `deadState` and the rest) is deliberate. Other code probably reaches the states through those fields, so only the types change. I prefer this to subclassing or aliasing the old classes, because that would leave two parallel hierarchies to maintain. `AttackComboState`, `ProjectileSkillState` and `KnockDownState` still need a look. They must accept `(this, i)` or `(this)` and set the right IDs. I'm also unsure whether `KnockDownState` reports the dead ID that death handling checks for. `PlayerMoveState`, `PlayerCounterState` and `PlayerWinState` stay as they are.

On edge cases, `atkComboState` is still allocated with six slots and only indices 0 to 3 are filled. Anything that indexes 4 or 5 will still see null. I'm keeping that behaviour as it is rather than changing combo length here. `NullState` is still assigned last, so the first `ChangeState` has something to exit. `NpcControl` gets the parallel rename, so the two controllers keep the same field layout.

A test should build a `PlayerControl`, run `InitState`, and check that each field reports the expected state ID. It should also check that each state's parent is that controller, and that the combo array has length 6 with slots 0 to 3 non-null. Finally it should drive one transition each from idle to block, to charge, and into the hit states.